The close dialog ignores the Android back key. When it is open, pressing back does not dismiss it the way tapping its close button does. Pressing back should close the dialog exactly as the close button does, matching what Android users expect.

Right now `CloseDialog` wires only its close button: in `Awake` it sets `UIEventListener.Get(closeButton).onClick` to destroy the dialog's game object. Nothing in the class reacts to the hardware back key, so the dialog stays open when the user presses back. The project probably already has an `AndroidBackListener` that dispatches an `OnAndroidBackButton` message carrying the listener. I'll add that handler here instead of polling input in `Update`, so the dialog joins whatever back-key routing the rest of the UI uses.

In the handler I set `listener.EventReceived = true` before destroying the object. That flag probably tells the listener the press was consumed, so a dialog over another screen doesn't also trigger the screen's own back action. How the listener chooses recipients and how it treats that flag still needs a look. The handler destroys the game object just like the close button, so the two paths behave the same. I'll also update the class summary. A test should check that a back press destroys the dialog, marks the event as received, and leaves the underlying screen's back behaviour untouched.